When a route, track or waypoint is erased from the database or renamed, its cached tag stays in the tag map under the old key and still points at the database's own id memory. Tags should survive erasure for their holders, and the old key should stop resolving.

Today the RouteTag_t constructor wraps the caller's gdb.RouteId_t pointer directly in a NativeRouteIdHandle. That memory probably belongs to the database, so once the route is erased or re-keyed the tag may hold a dangling id. Separately, mTagMap keys tags by the name string read at offset 28 of the id, and nothing removes an entry when the route leaves. A later route reusing that key would then get the stale tag. I'll have the tag own a clone of the id via Module1.CloneRouteId. I'll also add a static HandleRouteErase that removes the map entry by the same key. I won't dispose the tag itself, because the selection and lists may still hold it.

Removing a key that was never tagged is harmless. A rename shows up as an erase under the old key. Tracks and waypoints get the same pair of changes. Whoever raises the database's erase or rekey notifications must call these handlers, and I still need to look at that wiring. The handle's release probably should free the clone, which also needs a check. A test should erase a route and then create one under the same name, expecting a fresh tag while the old holder still reads its id.